Map culling only behaves on square maps. When a map is wider than it is high, or higher than it is wide, the tiles switched on around the player are not the ones actually near them, so parts of the map show or vanish in the wrong places. Tiles within view range should be active on any map size, including the map's last column.

The culling test currently runs only on the default map. With the Wizard standing at tile (50,50), it checks that tile 39 is active and 38 is not, then moves and checks again. The comment there says tiles 39 to 54 are visible, but that stops one short of the map's last column, 55, so I am correcting it. Both dimensions of the default map are probably equal, which hides any spot where width and height get swapped. That could be when a row index is turned into a flat tile index, or when the visible window is clamped to the map's edges. I expect the culling code uses the map's height where it needs the row length. I still need to check exactly where it does that, and whether other systems make the same assumption.

To pin the fix down, I am adding a map that is 56 wide and 60 high, so that each row is 56 tiles long. The test writes the map into the resources folder, reloads it through System_CreateMap.loadMapName and isReload, and places the Wizard back at (50,50). It then asserts that (50,58) and (39,37) are active, and that (50,36) and (38,50) are not. These points sit near the vertical and horizontal limits of the view, so a mix-up of width and height would switch the wrong ones on. I am testing through the real loader rather than building entities by hand, because the fault probably depends on how the loaded dimensions flow into culling.